The SaveData export form does not hang together. Its declared fields use one set of names (destPathSql, treeView1, btnExport, chkSaveAsSubFolder, dtpFrom and so on), while the designer setup and the export worker refer to the same controls and state by different names. The constructor also asks for control initialisation that the form never supplies, so the split size box and the draggable header are never hooked up. I want one consistent set of names for every control and piece of state so the form builds and behaves as one unit, and the reflection-based tests can reach the fields they name.

Right now the SaveData class declares its controls and working state under names like destPathSql, sourcePst, destFi, jj, writer, txtDestination, btnExport, treeView1, pnlDragHead, chkSaveAsSubFolder, comboBox1, dtpFrom and dtpTo. Its constructor calls InitializeControls, and the tree's after-check handler wraps BeginUpdate and EndUpdate in Invoke on treeView1. The other partial pieces of this form expect different names. The export worker works with btnConvert, ExitBtn, btnStop, btnSearch, btnBrowse, textFileSize, LinkLabel5, OutputFormat and CurrentPstFile. The designer partial builds btn_Convert, conversion_process_bar, FileOrFolderTreeView, v_line, MyImageList, language and similar controls.

The problem is not in any single piece of logic. Three partial pieces of one class disagree about what the members are called. The fix is to settle on one name per member and use it everywhere. I take the names most of the designer already uses, such as btn_Convert, FileOrFolderTreeView, v_line, lanGroup and chkdate. Where the designer is the odd one out, I bring it into line. Its url_Link becomes lblStatus, its FolderBrowserDialog becomes folderBrowserDialog1, and its DuplicateCheckBox becomes chkSplitFile. I could add forwarding properties under the old names, but that would leave two names for every control. It would also break the tests, because they look up private fields by string through TestSupport, and a property is not a field.

This class also has to declare the state the worker needs: Destination_PST_File_Location, OutputFormat, MaxPstSize, TextFileExtention and cancelRequested. The worker resets CurrentPstFile, which becomes Destination_PST_File_Location, before its first CreatePST call, so the field must be a string that starts out empty. I also need to define InitializeControls here, since the constructor calls it. It wires the handlers the designer does not attach. language.TextChanged goes to cmbSplitSize_TextChanged, and v_line gets MouseDown, MouseUp and MouseMove hooked to the existing pnlDragHead handlers. Two names are unclear: the split size combo is called language, and the drag head is called v_line. I keep those names anyway, because the designer already builds language and v_line. I need to check that InitializeControls is defined only once across the partials and that the designer does not also attach these handlers, or the events would fire twice.

The behaviour has to stay as it is. The check in LoadData that the destination is not empty now reads Destination_Folder_Path, and the comparison of the convert button's caption now reads btn_Convert.Text. Neither condition changes otherwise. The after-check handler keeps its Invoke around BeginUpdate and EndUpdate, now on FileOrFolderTreeView. The comment there explains why the Invoke stays: hiding the check boxes instead clears every check under Mono.

Several other places need the same renames. Any remaining reference to an old name in the other partials has to be updated, including event hookups that name controls. The tests also set and get fields by string, and those strings must match. In the tests, destPathSql becomes Destination_Folder_Path, treeView1 becomes FileOrFolderTreeView and chkSaveAsSubFolder becomes chkSplitFile. The date labels label3 and label4 become lblIncludeDate and lblTo, and the date pickers and the date filter check box take their new names too.

The tests should confirm that the reflection lookups succeed under the new names. A wrong name would only fail at run time, not at build. They should also still check the existing behaviour. Setting Destination_Folder_Path and calling LoadData has to produce output. The tree still lists Inbox, Contacts and Calendar with the children checked. Checking chkSplitFile still splits the PST by counter. The From and To labels keep their text and layout when the date filter is on.